After a player settles a cloud save conflict, either by taking the cloud copy or keeping the local save, the same cloud copy is offered again on the next resume or reload. The player should see that decision stick. The conflict dialog should come back only when a newer cloud copy appears.

Right now `CheckCloudSaveIfNeedsChecking` drops the fetched cloud copy only when its DateTimeStamp equals the local save's. `OnSetUseCloudData` just calls `RemoveCloudData` and saves. Keeping the local save leaves its own time stamp, so that check still fails, and the same copy conflicts again as soon as it is fetched after a resume or load. The dropped state lives only in memory. I plan to record the time stamp of the copy the player decided on inside the save. The conflict check then also ignores a copy whose time stamp matches that record, but only when the key is present, so an old save that lacks it still defaults sensibly. `OnSetUseCloudData` should call the new method instead of `RemoveCloudData`. When the cloud copy is taken, the recorded key has to be written after the cloud text has been read in, or it would be overwritten.

The test should settle a conflict, then pause and resume and check that no dialog or pending resolve appears. It should then reload the save, resume again, and check the same. Last, it should put a cloud copy stamped an hour later and expect the dialog to open.